Linking a Discord account from the legacy city form checks the server's answer with its own hand-written rules. The browser connect flow has its own check, so the two paths can drift apart. Linking through the form should accept and reject answers exactly as the browser flow does.

Right now LegacyCityDiscordForm calls PlatformApi.Request for "/discord/link" and then checks the result inline. It throws if the result is null or its server_id differs from city.ServerId, and throws a different Portuguese message if player_id differs from session.character.player_id. The browser flow does the same ownership check through DiscordUi.Verify on a DiscordConnectInfo. That gives two copies of one rule with their own messages, and they can diverge. I'll pass the link result to DiscordUi.Verify instead, mapping it to a DiscordConnectInfo with server_id and player_id, or passing null when the result is null. The true flag probably picks the strict or link mode; I still need to confirm what that argument means inside Verify.

The linked check and the status text stay as they are. Because Verify receives null for a null result, it must reject null itself, or the later result.linked will throw a NullReferenceException. A test should cover a null result, a wrong server_id, a wrong player_id, and a matching but unlinked result.